When a learner closes the diagnosis dialog panel, the parent window is never told how it went. OK only hides the panel, and Cancel only hides it and resets it. The parent should learn whether the learner's choices were correct, so it can react and move the exercise on.

Right now button1_Click (OK) hides the panel and sets qx to 0. button2_Click (Cancel) hides it, sets qx to 1 and calls readXml(pno) to restore the starting state from the task file. Neither handler tells the owning form anything, so the parent can't tell whether the learner got the answer right. The panel already has result(pno), which checks the choices against the file's result part, and it keeps a reference to `father`. So on OK I'll pass result(pno) to father.dialogProcess, and on Cancel I'll pass false, since a cancelled attempt counts as not correct.

I'll make the call before hiding the panel. That way result(pno) reads the learner's current choices, and on Cancel the readXml reset hasn't run yet. The dialogProcess method on the parent probably still needs to be added, or its signature checked, so it takes a bool. A test should check three things: OK reports true when the choices match and false when they don't, Cancel always reports false, and qx is still set the same way as before.